Before exercising each plugin button, the example harness should select every layer of the active map window in the layers tree, and select nothing when no map window is active. Today each caller has to find the active map and hand the layers in itself, which repeats logic. The helper should do this work internally.

PluginHost.SelectLayers currently takes an IEnumerable<Layer> and sets LayersTree.SelectedNodes on the LayersControlManager dock bar by wrapping each layer in a LayersTreeNodeBase. The caller in the button loop does the rest on every iteration. It casts FormManager.ActiveForm to IFormMap and passes either Enumerable.Empty<Layer>() or activeMap.MapControl.Map.Layers. That split means each caller needs SuperMap.Mapping just to name Layer, and each one has to repeat the null check itself. The only behaviour the harness wants is "select what a user would have selected in the active map", so I am folding the lookup into a parameterless SelectActiveMapLayers. I am dropping the generic layers parameter rather than keeping it next to a wrapper, because nothing calls it with any other set.

When no map is active I assign an empty System.Windows.Forms.TreeNode array, since there is no Layer sequence left to project. That keeps the old behaviour of clearing the selection. Once the type is gone, the SuperMap.Mapping using here is probably unused. The loop caller shrinks to a single call. A test should pin down that the selection equals all layers of the active map, and is empty with no map form active.